The document structure view does not refresh when only section or theorem numbers change. When numbering shifts, for example after inserting a section earlier in the document, the outline keeps showing the stale numbers. The same nodes are still there in the same order, so no change is detected. The structure-changed notification should fire whenever a displayed number differs from what was last sent, so the outline matches the document.

DocumentStructure_Init compares m_StructureNodes with m_StructureNodes_Old one index at a time and sets bSend when something differs. m_StructureNodes_Old is only a shallow Clone of the ArrayList, so both lists hold the same CNode references. Numbering is written into those shared nodes in place: the s4s_section_number attribute on header nodes, and Theorem.Number on theorems. The "old" node therefore always carries the current number, and a pure renumbering never sets bSend. Deep-copying the nodes would be heavy and would break the reference comparisons the loop relies on. I'd rather store the numbers themselves, as strings, in a parallel list, m_StructureNumbers_Old, taken at the point where the old list is snapshotted.

A small helper returns the number for a node. For HTML_HeaderLevel > 0 it reads the attribute through Update_SectionNumbering_GetAttribute. For a theorem with a non-null Theorem it returns Theorem.Number. Otherwise, including a null node, it returns an empty string. In the loop I guard on the list being non-null and on i being within its Count, so the first pass and a length mismatch don't throw. A test should renumber sections without any structural edit and check that the event fires. It should also check that the event does not fire again once the numbers are stable.